When a test's emulated serial drive is stopped, its device path (such as /dev/ttyUSBn) stays behind on disk, so later port listings show ports that no longer exist. The same stale path can also be there when the next drive starts. Tests need a clean port list.

The helper class's constructor numbers each port /dev/ttyUSB plus a counter and launches drive.sh with that port, a log file and the options. Shutdown clears ConnectBit, kills the process if it has not exited, and waits for it. drive.sh probably uses socat to create the port as a link. Killing socat does not give it a chance to remove that link, so the path outlives the drive. Any test that enumerates serial ports then sees a phantom port.

I want to delete the port path both after WaitForExit and before starting the process. The first removes what the killed socat left. The second covers leftovers from a crashed or interrupted earlier run with the same number. File.Delete does not throw when the file is missing, so both calls are harmless in the normal case. Having drive.sh trap the signal would not help against a kill. A test should confirm the port path is gone once the drive is disposed.